In the happiness condition check of QuestExecutionTreeCondition_HasHappiness, the interior department object is held in a local called `agency`. That is vague next to the other code that refers to it by its type. Rename it so readers can see at a glance which agency supplies the star system lookup. Behaviour must not change.

Today the condition asks the empire for its DepartmentOfTheInterior through GetAgency and stores the result in a local named `agency`. It then null-checks that local. When a node is present, it calls GetStarSystem with the node's NodePosition and false, and uses the result as the IHappinessProvider. A null from that call leads to Failure further down. Nothing is wrong with the logic. The name just says "some agency", not which one, and that makes the lookup harder to follow.

I plan to rename the local to departmentOfTheInterior, matching its type, and update both of its uses: the null check and the GetStarSystem call. I don't want to restructure anything or pull the lookup into a helper. This should stay a pure rename, so the control flow, the null handling and the else branch are all left as they are. No other file refers to the local, so nothing else has to change. Existing tests of the condition should pass unchanged, since no observable behaviour differs.